Dimension objects expose very little through the managed API. Apart from a few DIM string variables and a copy of the effective style values, callers cannot read a dimension's measured value, its text override, style, rotation, elevation, normal or text rotation. They also cannot format a value the way the dimension would display it, or apply a style record as overrides. The aligned, rotated, ordinate and angular subclasses do not expose their defining points, and several of them cannot be created from managed code. Code that inspects or builds dimensions needs all of this.

The base Dimension wrapper today covers a few DIM string variables such as DIMAPOST, through DimensionGetStringVariable and DimensionSetStringVariable. It also has a method that returns a new record filled with the style values in effect, overrides included. That is enough to read some formatting strings. It is not enough to work with a dimension as geometry plus text. There is no way to get the measurement, the text override, the style id, the rotations, the elevation or the normal. The subclasses add nothing beyond their constructors from a native pointer.

I want explicit named members over pushing callers toward a generic variable accessor. Each property forwards to a matching Module1 entry point on GetImpObj(), following the pattern the string variables already use. Measurement is read-only, since the measured value comes from the dimension's defining geometry. For integer DIM variables I add DIMAUNIT and DIMTMOVE as plain ints on top of DimensionGetIntVariable and DimensionSetIntVariable. I don't invent enums whose value ranges I'd have to guess. DIMCLRE is more useful as a Color, so I build it with FromColorIndex using ByAci, where 0 means ByBlock and 256 means ByLayer. I keep it read-only for now. FormatMeasurement lets callers get the displayed string for any value, with "<>" in the text standing for the number. SetDimstyleData is the counterpart of the existing getter: only the values in the record that differ from the dimension's own style become overrides.

There are edge cases to document. DimensionText set to "" or to "<>" both mean "show the measurement", and "<>" inside a longer text is the placeholder. The short cast on DIMCLRE is fine for ACI values, which run from 0 to 256.

The subclasses need their points. AlignedDimension and LineAngularDimension2 get read-only point accessors. RotatedDimension, OrdinateDimension and Point3AngularDimension get public parameterless constructors backed by native Create functions, plus read/write points. RotatedDimension also gets Rotation, and OrdinateDimension gets UsingXAxis. All of these need native exports and Module1 declarations. The DimensionGetIntVariable, DimensionSetIntVariable, DimensionGetDimstyleData and DimStyleTableRecordCreate imports probably get regrouped with the new dimension entry points. I need to check that they stay declared exactly once across the partial Module1.

Tests should cover several things:
- Round-trip each settable property on a fresh RotatedDimension: points, rotation, text, style, elevation, normal.
- Check that DIMCLRE reports ByBlock for 0 and ByLayer for 256.
- Check that FormatMeasurement substitutes the number for "<>" and respects DIMAPOST.
- Apply a record with SetDimstyleData, read the effective style values back, and confirm the overrides stick while unchanged values still follow the style.